When starting a relic raid from an alliance station fails on the server, the client stays in a broken state. The deactivation overlay remains on screen, and the alliance credit stays deducted even though no raid began. A failed raid should leave the player where they were: the overlay hidden and the spent credit restored.

The method builds a RelicStartRaidEvent. Before firing it, the method turns on AllianceStationInteractionHandler.OverlayDeactivate and subtracts raidCost from OwnAllianceData via AddAllianceCredit. This optimistic update happens before the server answers. The callback only handles the success branch, where it shows StartRaidAnimation and calls ReloadScene after AnimationLength. On failure nothing happens, so the overlay blocks the UI and the cached credit is wrong until something else refreshes it. The existing comments even say so.

I'm keeping the optimistic update, since the UI should react immediately. The fix is to undo both side effects in an else branch: set OverlayDeactivate back to false and add raidCost back. The callback captures raidCost, so the same amount is refunded. I'm not reworking this to deduct only on success, because that would change the immediate feedback. I'll update both comments so they describe the new behaviour.

Whether the server's failure response also pushes a fresh credit value still needs a look, because that could refund twice. A test should fire a failing result and check that the overlay is inactive and the credit equals its value from before the attempt. It should also check that success still plays the animation and reloads the scene.